The Baselinker integration code has local variable names that don't say what they hold. In cancelled-order handling, the ERP document's state description is called `wzor` ("pattern"). Rename it to something that describes its content, so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

In the cancelled-order branch, I read the document status with `pobierzStatusDokumentu(rek.ErpId)`. That gives one of three messages: the document doesn't exist in ERP, it is already cancelled, or it needs manual cancellation in ERP. The result goes into `wzor`, which is only interpolated into the `k.Wynik` message for the cancelled BL order. Nothing in it is a pattern. It describes the document's state, so `opisStanu` fits better. It is part of a wider naming cleanup in this namespace. Other files rename things like `rozumie` to `opisZamowienia`, `poryadek` to `bledowZRzedu`, and `BezChcemFaktury` to `PowodPominieciaBezFaktury`.

This is a pure rename of a local variable, so I only need to update its declaration and its one use in the message. The message text, the `st.Istnieje && !st.Anulowany ? 1 : 0` flag, and the order ID passed to `k.Wynik` stay the same. A quick build is enough to check it. Any existing test on the `k.Wynik` texts for all three status cases should still pass unchanged.